Two activities each carry their own copy of the same locale-switching code. One is the home screen; the other is a base activity whose comment says it handles language codes "as Home does". Both parse "ll" or "ll-CC", set the default locale, and push it to resources. The copies can drift apart. Both screens should share one implementation that behaves the same way.

Today the base activity's UpdateLocale and Home's UpdateLocale have the same body. Each splits the language string on "-" and builds a Java.Util.Locale from language and country, or from language alone. Each assigns the result to Locale.Default. Above API 24 it mutates BaseContext.Resources.Configuration in place. At API 24 and below it builds a new Configuration and calls UpdateConfiguration. Only Home's copy has the API comment. I'll move this into a static LocaleUtil.SetLocale(Context, string) in Utils and have both methods call it with BaseContext.

Both methods keep their null check, so the helper assumes a non-null string. UpdateUILanguage stays in each caller because it is activity-specific. The base activity then no longer needs Android.Content.Res. Other users of Configuration in that file still need a look. A test should check three things: "nl-BE" becomes Locale("nl","BE"), "nl" yields a language-only locale, and null leaves the locale untouched.